The names in the shared unit-type enum do not match the ones the property layer uses. It says None, Mass and CurrencyPerTime, while NumericPropertyUnitType says Unspecified, Weight and CurrencyPerTimeUnit. This makes the mapping between the two confusing. The enum members should be named like their property counterparts, and every consumer, including the expression wrappers, should be brought in line so the code builds and behaves the same way as before.

In this file, the expression factory switches on UnitType to pick a wrapper. It uses CurrencyPerTime for CurrencyPerTimeUnitWrapper, Mass for MassUnitWrapper and MassFlowRate for MassFlowRateUnitWrapper, and None falls through with no wrapper. The currency-per-time wrapper's unit-name property also passes CurrencyPerTime to UnitConverter.ToName and FromName. The enum members are being renamed to match NumericPropertyUnitType: None becomes Unspecified, Mass becomes Weight, MassFlowRate becomes WeightFlowRate, and CurrencyPerTime becomes CurrencyPerTimeUnit. After that, these references no longer compile.

This is a pure rename, so I change only the identifiers here. The wrapper classes keep their Mass names, because they are separate types and renaming them would spread the change further. Other consumers need the same treatment, for example the numeric property code and the agent statistics setters. The mapping from NumericPropertyUnitType should become one-to-one by name.

A test should check that each unit type still yields the same wrapper, and that Unspecified still yields none. It should also check that a currency-per-time name survives a FromName/ToName round trip.